The achievement popup leaves the screen too early and slides too fast. It gets worse when the mouse moves or keys are pressed. Its display time and slide speed should be the same every frame, no matter how many input events happen.

Inside OnGUI on AcheivementList, while showTimer is above zero, the code subtracts Time.deltaTime from showTimer and moves yOffset up or down by Time.deltaTime * 300. Unity calls OnGUI once for each GUI event, not once per frame. A single frame can bring a Layout event, a Repaint, and extra mouse or keyboard events. Each call subtracts the same deltaTime again, so the countdown and the slide speed up with every input event. I could move this logic into Update. But the popup's state and drawing are all handled here, so I'll keep it in OnGUI and only run the time-based part when Event.current.type is EventType.Repaint, which happens once per frame.

The drawing itself still runs on every event, and it has to, because layout and input events need the controls. A test should pin down that showTimer goes down by about one deltaTime per frame even when there is input, and that the slide in (showTimer above 3) and the slide out (below 1) keep their current rates.